The Sybevan2 work-order test adds a task only through the modal on the work order page. The standalone RSManageWorkOrderTask page, opened with action=add and a workorderid, is never exercised. It should be tested too, so a broken save path there gets caught.

Right now the test creates a work order and saves one task ("Check burner") through the modal. It checks lblMessage, then returns and confirms the task shows in gvWorkOrderTasks. After that it moves on to issues. The separate task page RSManageWorkOrderTask.aspx with action=add is never hit. That page reports success in lblActionMessage, not lblMessage, so the existing assertions tell us nothing about it. Any regression there, such as the page not binding the workorderid from the query string, would go unnoticed.

I'll slot the new check in right after the modal task and before the issues section, reusing the same workOrder id. I'll load the page directly, fill in txtTaskName, txtStartDate, txtStartTime and ddlTaskStatus with the Option helper, submit btnSaveTask, and assert the success text. The message alone could appear even if nothing was stored, so I'll also query rs_tblWorkOrderTask and expect exactly two rows for this work order. That count probably relies on the work order being newly created earlier in this test and having no other tasks.